Signing out leaves the app in a half-state. The signed-out app still behaves as the old account in places: its listening queue and preferences carry over. Tests have to empty the queue on the backend by hand before signing out. After sign-out, the app should become a fresh guest listener with its own empty queue and default settings, and a guest's changes must never touch the former account. Alongside this, failed or reused Quick Sign-In links, the tutorial relaunch and the subscriptions header need tests that pin down their expected behaviour.

Today `SignOut` removes the cached token and then pushes null into `Token`, returning true at once. Nothing replaces the user's identity with a new anonymous one. The existing queue test shows the effect. Before signing out, it has to call `ApplyQueueEvents` to remove story 105 so that no queued download survives to the next start, with a comment that the signed-out app keeps the header. So the signed-out app does not behave as a clean guest. It keeps acting on state that belongs to the account that just left.

The fix I want is for sign-out to end in a real guest listener. Because the cached token is already removed first, calling `CurrentListener()` should create a new anonymous listener, and its token replaces the user's. `SignOut` then returns that observable mapped to true, instead of a synchronous true. The other option is to keep pushing null and teach every observer of `Token` to treat null as "guest". That spreads the guest concept across the code and still leaves the backend with no listener to hold guest settings or a queue. A real listener keeps the signed-out app on the same code paths as the signed-in one.

Callers now get a result that completes only after the backend answers. Any caller that assumed sign-out was immediate probably needs a look, and so do screens that react to `Token`, since they now see a new token rather than null. The queue test no longer needs the manual cleanup. Instead it should wait until the listening playlist's queued stories are empty after `SignOut`, which shows the guest has a queue of its own.

Preferences need the same guarantee. After signing out, opening PREFERENCES should show the defaults: the first two options off and the third on. Toggling the third switch should turn `wifi_story_download` off on the guest's listener, read through the guest token from `AccountService`. The signed-in user's listener must still report it on. That pins down both that the guest is separate and that its writes go to the right place.

While I am in these tests, I want a few more edges covered. For Quick Sign-In, opening a link with a token the backend refuses should show "Quick Sign-In failed!", keep the app a guest, and leave the listener id untouched. Opening a valid link signs in as before. Opening the same link a second time should fail with the same toast while the user stays signed in, with "Quinn" still as first name. For the tutorial, tapping `viewTutorialButton` should finish the current Home and start one new one, so the count in `Platform.Activities` stays the same and Homes do not pile up.

The subscriptions header check also needs tightening. It currently waits for the first count to read "1" and then asserts the second reads "0" at once. That is racy if the two headers update separately, so I will wait on both conditions together. Elsewhere, the player's view-story handler probably needs its playing story and channel subscriptions limited to one read at tap time, so a later change in what is playing cannot trigger a stray navigation. The queue flow test can also assert the "Story added to queue" snackbar.